The shared game enums no longer cover what the game needs. Screens such as the home, map, campaign, upgrades, potions, skill-card, treasure-chamber, store, stats, clan and league-join screens have no GameScreen value. Missions can't be marked repeatable, given a "no target" goal, or given a kill-count type. Rewards can't grant globes or skills, and a skill can't be shown as locked. Each of these needs a value so the features can refer to it.

Right now GameScreen stops at Offerwall = 12. MissionMode has only Generic and Tutorial, MissionTarget ends at KillWithPoisonCloud = 44, and MissionType ends at Split = 8. RewardType ends at VideoAd = 7, and SkillState ends at Premium = 4. The new screens, the repeatable mission flow, and the globe and skill rewards have nothing to name themselves with. I'm appending each new member after the current last one and giving it the next explicit number. I'm not slotting them in by theme, because these values are probably saved or read from data by number. Renumbering would quietly change what existing data means.

GameScreen gains an Empty value. MissionTarget gains Nothing, which is deliberately not zero, so whatever default handling exists today is unaffected. Adding Locked to SkillState needs care: any code that compares SkillState by order, or treats "not Done" as unfinished, has to be checked so a locked skill isn't read as rented or premium. The same goes for switches over these enums. They probably need cases for the new members instead of falling into a default. A test should pin down the numeric value of every member, old and new.